Saving a list export task from the wizard crashes when no color category is selected in the color combo box. The save should still work in that case and keep whatever category name the task already had, rather than failing.

When the page writes its values into _listTaskSettings, it sets CategoryName by casting cbColor.SelectedItem to ColorInfo and reading Name. If nothing is selected, SelectedItem is null, so reading Name throws a NullReferenceException. If the item is some other type, the cast throws an InvalidCastException. Either way the save stops partway through, after TaskName and Description have been assigned but before TaskType is forced to CommonTypes.AllListMigration.

I'll guard with a type check. When the item is a ColorInfo, I take its Name. Otherwise I keep the existing _listTaskSettings.CategoryName. I prefer this to writing null or an empty string because it doesn't silently wipe a category on an edited task. A fresh task probably keeps its default. A test should pin down three cases: saving with no color selected leaves CategoryName unchanged and sets TaskType, a valid selection stores its name, and no exception is thrown.